When the rider is sent along a path of track nodes, the generated bezier path carries one extra group of four points that is never filled. Those points default to the world origin, so the rider probably swerves off toward the origin after the last node. The path should end exactly at the final node.

Both branches build a LeanTween bezier path in groups of four: start, the same midpoint twice, and end, which gives straight segments. With no node behind (`noUsePosition` is zero), there is one lead-in segment from the player plus one per node pair. That is `validPositions.Length` segments, yet the array holds `Length + 1` groups. The comment even admits the last group stays unset. Unset `Vector3` entries are zero, so the tween keeps going past the final node. The other branch, which projects the player onto the rail behind, is sized one group too large in the same way. I still need to check its fill loop to confirm it writes exactly `Length + 1` groups.

I will size the arrays to the real segment count. That is simpler than trimming afterwards or tracking a write index. With a single node, the first branch should give four points. `CreateLeanTweenPathPosition` in the other state moves to the same grouping. A test should check that the point count is a multiple of four and that the last point equals the last node, with no zero points left at the end.